In GetFieldCurrent, the running total of string currents is held in a variable named `num`. The name says nothing about what it holds, so the method is harder to read and review. It should carry a descriptive name, and the method should behave exactly as it does now.

GetFieldCurrent starts an accumulator at 0.0. It loops over every index of moduleStrings, adds GetStringCurrent(i) on each pass, and returns the sum. The only problem is that the accumulator is called `num`, a placeholder-style name that hides the fact that it is the field current. Renaming it to fieldCurrent makes the return value self-explanatory and fits the method name. The comment about stringLosses needing at least as many entries as there are strings stays where it is, since it still describes a precondition of GetStringCurrent.

This is a purely local rename. The loop bounds, the use of Count over moduleStrings, the NoInlining attribute and the return type all stay the same, so no callers or other files are affected. I am not touching the repeated Count call or restructuring the loop, so behaviour stays identical. Any existing test of the summed field current should pass unchanged. I don't need a new test, because the returned value cannot differ.